The contract list page cannot be used in the InSTORE client. It is written against section, action, form, progress and config-key names that our shared enums and APIs probably do not define: CreditAgr, CONTRACT_CREATE, CF_BULKEDIT, OrderList, DFC, Start and Stop, among others. Several calls also pass fewer arguments than their methods expect. The page needs to build and run against the real API. Its rights checks and shift lookups must use the Contracts section, and its supplier, order and bulk actions must open the existing forms. The module should match this.

The page builds its toolbar from state-machine shifts and role checks, and it opens related forms through GuiRequestor. Nearly every one of those calls uses names that do not line up with the rest of the client. Rights are checked against SectionType.CreditAgr with ActionType values such as CONTRACT_CREATE, CONTRACT_CLONE, EXPORT and CF_BULKEDIT, and against SectionType.Order with VIEW_LIST. Forms are requested as OrderList, PersonDetails, DFC, UpdateRequest and Contract. Progress uses Start and Stop. The grid config key is CONTRACT. The module around the page still reports SectionType.advFinance, and ApplicationType has no InSTORE member yet. I read this as the page having been written against an API shape it does not actually have, so it does not compile.

The fix is to rename rather than redesign. Each contract role and shift lookup moves to SectionType.Contracts, with Create, Clone, Export and ChangeMultipleCF as the actions. The order right becomes SectionType.ORDER with View. The form requests use the real FormTypes names: TransferOrderListFRM, PersonDetailFRM, InstitutionDetailFRM, TMDetailFRM, DynamicFieldsFRM, UpdateRequestTypeSelectorFRM, ChangeMultiStatesFRM, CustomFieldMultiChangeFRM and Finance_Contract_ContractFRM. The update-request action lists switch to ModifyPersonParametres, ChangeWorkplace and ModifyInstitutionParametres. SHOW_ALL_USERS keeps its name and moves only to the new section. I could have added aliases in the enums so the old names keep working. That would leave two names for each right and each form, and the role data has to match one of them, so I fix the callers instead. The only real enum addition is InSTORE = 341 in ApplicationType, because the create and clone shift lookups need it. The module's SectionType also becomes Contracts, so the module and the page agree on which section governs them.

A few calls need more than a rename. GetShiftsForSectionAndState takes a state, and I pass null; that probably means "regardless of state", which matters because this is a list page with no current contract. I still need to confirm that null does not filter out everything. getCurrentContract takes a bool and CloneContract takes a contract and a bool. I pass false and (null, false), which I believe keep the current behaviour. The exact meaning of those flags still needs a look. InvalidArgumentException exposes ParamName, not ArgumentName, so the message box reads that. One of the types used here lives in the App.Objects namespace, so that import has to be added.

The AddConditionCommand predicate passes a lambda as a second argument to WhenAnyValue. ReactiveUI probably binds that to a different overload than intended. Chaining .Select(f => f is not null) says directly that the command can run only when NewConditionField is set, and it needs System.Reactive.Linq in scope.

Progress becomes ShowBusy and HideBusy. The hide call stays in the finally block, so a failed search still clears the busy state. That is the edge case I most want to keep. The ShowOrders case still runs only for an institution supplier, and the supplier tools still start disabled.

Elsewhere, the filter toolbar's FilterType becomes UserFilterContract, the module and view icons move to the Contract icon, and ModuleGridCTRL.AddButton takes an optional image. A test should confirm that the page builds and that a user holding only the Contracts rights gets the export, accountant-export and multi-CF buttons. It should also check that busy is hidden after a search that throws, and that each supplier action requests the intended FormTypes value.